The language config on ConfigData is exposed under the misspelled name `lanaguage`, and every popup and test reads it through that name. Rename it to `language` everywhere it is used so the code reads correctly and the typo stops spreading to new code.

Right now PopupOnSale's InitLanguage fills the close, shop, description and sale-time labels from ConfigData.lanaguage. The typo is on the shared field itself, so it cannot be fixed in one popup. PopupGoodNews, PopupBuyEnergy, PopupShop, PopupCommon, PopupReduceQuality and the StartTests and SessionTests suites all reference the same member. I'm renaming the member to `language` and updating every reader in one pass. Keeping a second name as an alias would leave the typo alive. The member names inside it (commonCancelBtn1, wordShop, wordOnSaleDesc, wordOnSaleTime) stay as they are. While in PopupShop I'm also correcting screenHightScale to screenHeightScale. It is private, so the fix stays inside that file.

The declaration in ConfigData and any other callers probably live in files I still need to check. A missed reference will fail to compile, so the build catches it. If anything reaches the field by name through reflection or serialization, that needs a separate look. For tests, the existing assertions carry over under the new name: StartTests checks that wordGameName reads "Jump Up", and SessionTests checks that the escape dialog shows endGame. If they still pass, the labels are still being filled from the same data.